The inventory test buys the power-up by sending a message straight to the recharge panel, which skips the panel's Add button. Because of that, the test passes even if the button is missing or wired wrongly. It should drive the purchase with a real tap on the Add button, the way a player does, so the test checks the wiring too.

Right now the test activates ThreeMoreBalls and then uses GameObject.Find("PowerUpRechargePanel").SendMessage("OnPurchaseSelectedPowerUp"). That calls the handler by name. It never checks that an AddButton exists under the panel, that it is active and reachable, or that it is hooked up to that handler. Other tests already tap real controls through Device.Tap, for example the BuyThreeMorePanel buttons and the recharge panel's CloseButton. The same SendMessage call in PowerUpTests changes in the same way. So I switch this test to Device.Tap("PowerUpRechargePanel/AddButton") and keep the rest as it is.

The edge case is timing. If the panel is not fully shown right after ActivatePowerUp, the tap could miss. Device.Tap returns a bool, as the new test's Assert.IsTrue on it shows, so it might be worth asserting on that result. The test should still pin down that one purchase request goes out to Core, which it captures as onBuy, and that the unlock handler records what it expects afterwards.